The test suite's comments still carry "job N" tags, such as "[Fact] // job 26" and "// job 28: Explorer is offered only on a completed stage". These numbers point to an old work breakdown that means nothing to someone reading the tests now. They are noise and give the false impression of an external tracker. Strip the job references from the test comments in the character selection tests and the other test files. Keep any short plain-language note that explains what a test covers, and change no test behaviour.

Each [Fact] in the character selection tests carries a trailing comment naming a job: 26, 27, 28, 29 or 30. Some comments are only the number. Others add a short phrase after a colon, like "a new game (only the Chef) once Steam's stats have arrived" or "hidden until food or blessings are unlocked". The numbers tie tests to a sequence of tasks that no longer guides anyone. Several tests share a number, so the tag doesn't even identify a test. The method names already say what each test checks, so a bare "job 27" adds nothing.

The fix is purely editorial. Where the comment is only a job number, I drop the comment and leave a bare [Fact]. Where there is a phrase after the colon, I keep that phrase and drop the "job N:" prefix. The phrase carries real information a reader benefits from: Explorer is offered only on a completed stage, and Back returns to the area map. I could rewrite these as XML doc comments or move the descriptions into the method names. But that would be a larger and more opinionated edit than the problem calls for. Keeping the existing inline comment form preserves the file's style.

The same tags appear elsewhere, so this file shouldn't be done alone. The map, area selection and stage systems tests use the same "[Fact] // job N" pattern. The Chef kit helper file and the Chef kit test file have header comments listing jobs 34, 35, 36, 38 and 46. Those headers need rewording rather than truncation so the prose still reads naturally without the parenthetical references. I'll also grep the rest of the test project for "job " to catch stragglers. Where one remark combined several job numbers, as in "jobs 44 + 51 + 59", only the descriptive part survives.

Nothing about test bodies, attributes or names changes, so no new test is needed. What matters is that the suite still compiles and every test still runs and passes exactly as before. Each [Fact] attribute must stay intact, and only the comment text after it changes. A full test run before and after should show the same set of tests discovered and the same results.